The stat getters on GameEquipmentCtrl each compute a level-scaled value into a throwaway local named result and then return it. The paired current and next-level getters repeat this same two-step pattern a dozen times. The initialisation code also copies the quality through a meaningless local before casting it to QuType. These temporaries add noise and make the many near-identical getters harder to scan and compare. Please tidy these spots so each getter reads as a single expression. The values returned, including rounding and casting, must not change.

GameEquipmentCtrl has a run of property getters, apparently in pairs. One getter in each pair gives the value at the current level, and the other gives it at level + 1. Every one evaluates data.baseValue + (int)((float)data.growthValue * (float)level), or the same with level + 1. It stores that in a local named result and returns it on the next line. The comment on the first getter explains the formula: base 100, growth 15 and level 4 give 160, and the next-level value is 175. Further down, the setup code reads data.quality into a local int num and then assigns quality = (QuType)num. None of these locals is used again or does anything. They only lengthen the code.

So there is no behaviour to fix. This is purely about readability. With twelve getters that differ only in name and in level versus level + 1, the extra line in each one hides that symmetry. I want each getter body to be a single return of the expression, and the quality assignment to cast data.quality directly.

The code invites a bigger refactor. The repeated expression could become one private helper taking a level, and every getter would call it with level or level + 1. That would remove far more duplication. I'm deliberately not doing that here. The requested scope is removing the temporaries, and a helper would change the file's structure. I also want this step to be trivially verifiable as a no-op. I might revisit the helper idea separately.

The main edge case is making sure the arithmetic stays exactly the same. The float casts and the int truncation must stay in the same order. Truncation goes toward zero, so a negative growth or level product behaves as before. The float multiplication can also lose precision for large values, and that must be preserved too. Inlining into a return keeps the expression text identical, so evaluation is the same. For quality, data.quality is being stored in an int before the cast, so casting it directly should be equivalent. If quality's declared type is something other than int, though, I need to check that the direct cast to QuType still compiles and produces the same enum value. The same care applies to the neighbouring type and position casts. They already cast directly, so this brings quality in line with them.

Only this file is changing. I should check that nothing elsewhere depends on these locals. Being locals, they cannot be referenced elsewhere, so the getters' public surface stays the same.

A test should pin down outputs rather than structure. For a fixture with baseValue 100 and growthValue 15 at level 4, every current-level getter should return 160 and every next-level getter 175. I'd also add a case where growth times level is fractional or negative, to lock in truncation toward zero. For initialisation, the test should set each quality value in data and assert that the resulting QuType matches.